When a screen is brought to the front, it should stay on top the next time screens are restacked. Today it can fall back behind others, because its entry does not reliably become the last one in the UI map's enumeration order.

Both depth-update paths in TUIMgr call rTUI.Update_Depth. They then do mUIMap.Remove(vKey) followed by mUIMap.Add(vKey, rTUI), and the comment says this moves the entry to the end. With .NET's Dictionary that is not true. After a Remove, the next Add reuses the freed slot, so the entry usually comes back at its old position in enumeration order. Restacking then puts the screen back where it was instead of on top.

The smallest fix is to build a new Dictionary from the current map, skipping vKey, add vKey last, and replace mUIMap with it. A dictionary that has never had a removal enumerates in insertion order. That is an implementation detail, but it holds in practice. A list or an ordered collection would be cleaner, but it would touch every user of mUIMap. Both call sites should share one helper.

If vKey is missing, it still ends up appended, just as the old Add did. Two things probably need a look. First, anything that keeps its own reference to mUIMap would see a stale map. Second, I should check that this is never called while mUIMap is being enumerated. Each call also allocates a new dictionary. A test should move a middle screen to the front and assert that it comes last when mUIMap is enumerated, then repeat this across several screens.